Scenario loading from Firestore is fragile. If the query fails, the background continuation throws and nothing is logged clearly. If a scenario document leaves out round_inflow_fixed, round_outflow_weekly or round_outflow_monthly, reading it throws, when the documented fallback defaults should apply. If the query returns no documents, the debug log reads the first element of an empty array. In each of these cases the game should keep its built-in scenarios, log what happened, and load whatever valid documents it can. The main thread should also reliably see when Firebase scenarios are ready.

Right now the GetSnapshotAsync continuation reads task.Result straight away. A faulted query therefore throws on a thread-pool thread, and nobody sees it. The loop over documents calls GetValue<List<System.Object>> on each optional field without checking that the field exists. The comment beside it says "check if they exist", and the else branches already assign 30, 20 and 10. The check itself only tests Count, though, so a document missing the field throws before it ever reaches the defaults. After the loop, the "Scenarios 1" log indexes scenarios[0] unconditionally. With zero results that throws, and the `scenarios.Length != 0` guard that sets useFirebase is never reached.

The fixes are small and local. At the top of the continuation I check task.IsFaulted, log the base exception message, and return, which leaves useFirebase false so the built-in scenarios stay in use. I could wrap the whole body in try/catch instead, but that would hide parsing bugs. For each optional field I put ContainsField before the Count test, so a missing field falls through to the existing default. I guard the debug log with the same length check that guards useFirebase.

useFirebase is written on the continuation's thread and polled elsewhere; the test helper spins with Thread.Sleep until it becomes true. So I make it volatile. That way the write is visible to other threads, and it is ordered after scenarios is assigned, so a reader that sees true also sees the filled array. I leave the ordering as it is: scenarios is assigned first and the flag is set last. A field that is present with an empty list still takes the default, because the Count > 0 test stays. scenario_rounds still uses an unchecked GetValue<int>, so that field remains required. That is probably right, but worth a look.

The rule test should pin the behaviour down. It waits on useFirebase and then asserts that a scenario document with the optional fields missing gets inflow 30, weekly 20 and monthly 10, next to its own scenario_rounds. That test now expects 14 rounds for level 2. Fourteen is more than the scripted price rounds, which is why the related changes in roundManager and assetManager have to cope when roundCounter passes roundVals.Length.